Opening a bridge record from the asset tree shows the right record as the active child window. It does not, however, reliably fill the main window's document area beside the navigation pane. The record window should occupy the whole document area. That area should run from the navigation pane's splitter to the window's right edge, so users see the record at full size instead of in a mis-sized or offset region.

The existing test clicks the Bridges category, expands its group row, and selects a bridge. It then checks that the grid asks once to leave its row, that the tree's presenter points at the bridge's data source row, that the current form presenter's record is BR2, and that the active MDI child is titled "Bridges". It never checks where that child sits or how big it is. The layout of the MdiClient against the splitter and navigation pane, and whether the child is maximised into that area, is not covered. That is probably where the wrong sizing comes from, most likely in how the main window docks its controls or how the record form is shown. Those files still need a look and a fix.

I'll pin the outcome down in this test rather than write a new one, because the same click sequence reaches the state that matters. The MdiClient's bounds should equal the rectangle from the splitter's right edge and top to the window's client width and the splitter's bottom. The active child's client size should equal the MdiClient's client size. I find the splitter by its name, "splitterControl1". If the name changes, the test breaks loudly, which is acceptable. The summary comment should say the record fills the document area.